Entry objects built from a RoutingTableAdminView1 row with forUpdate set are not tied to their source row. UpdateDataSet then treats every such entry as new and adds it, when it should update the row it came from. With forUpdate, the entry should stay bound to that row.

Right now Init(RoutingTableAdminView1Row, bool forUpdate) ignores forUpdate and always sets m_DataRowId to Guid.Empty. According to the method's own summary, an empty id makes UpdateDataSet count the entry as new. So an entry read for editing can never be written back to its original row. It will probably be added as a duplicate unless something else sets the id later. The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add(dataRow) and keep the Guid that comes back as m_DataRowId. When it is false, the id stays Guid.Empty, so read-only or copy use works as before.

The same pattern shows up in the Init methods of the other entry types, including FaxClientInbox/Outbox, FileList, FaxChannelStatus, NumberMapping, FaxAdminJobQueue, NumberRange and PublicNumbersWithOwners. Those methods get the same branch, and their doc comments should describe forUpdate correctly. One test should check that Init with forUpdate gives a non-empty id that resolves back to the same row, and that UpdateDataSet updates that row rather than adding a new one. A second test should check that Init with forUpdate false still yields Guid.Empty.